The Grasshopper-to-IFC component no longer builds because the IFC library's element constructors changed. Creating plates, building element proxies and furniture from a type fails to compile. The component needs to build again and still create these elements from their matching types.

When this component creates an element from a type, the first type that matches decides the class. It checks for IfcPlateType, then IfcBuildingElementProxyType, then IfcFurnitureType. In each case it constructs the element with only the building and then calls setRelatingType. The library these constructors come from now probably expects extra arguments, likely a placement and a representation. The single-argument calls therefore no longer resolve, and the plugin stops compiling.

The smallest fix is to pass null for the two new arguments. The element then gets no placement or shape from the constructor, the same as before, and setRelatingType still ties it to its type. I'd rather not build a real placement here, because that would change the exported geometry, and that belongs in a separate change. Other places in the project that construct these elements with only the building probably need the same update, so I still need to check them. A test should export one element of each of the three types. It should confirm that each comes out as the expected class, linked to its relating type, and that no exception is thrown when placement and representation are null.